On the receiver setup page, opening History FIFO, Filter FIFO or CFDS Buffer behaves differently depending on how you get there. Clicking a button with the mouse builds a fresh page each time, while pressing Enter on the keypad opens a page that is kept and reused. The shell routes EXIT to the reused pages, so a mouse-opened page does not get it, and what a page shows depends on the path taken. Both paths should open the same page for each sub-view, with the channel set to the current one.

Right now the three click handlers, HistoryFIFO_Click, FilterFIFO_Click and CFDSBuffer_Click, call NavigationService.Navigate with a relative URI. For the two FIFO pages the channel goes into the query string and also as navigation extra data. WPF builds a new page from that URI on every click. The keypad path in Grid_PreviewKeyDown works another way. On Enter for HistoryFIFO, FilterFIFO or CFDSBuffer it creates _historyfifoview, _filterfifoview or _cfdsbufferview once, sets Channel on the FIFO pages, and navigates to that same object each time. So one page can exist as two different objects depending on the input method, and EXIT, which the shell routes to the cached instances, has nothing to act on when the page came from a click.

The fix is to keep one way of opening each sub-page. I could give the keypad path the URI navigation too, but that would lose the cached instances the shell relies on for EXIT, and the Channel property setter would no longer be used. So I'm going the other way. Each click handler gets the lazy create-once logic, sets Channel on the FIFO views before navigating, and navigates to the instance. The keypad cases then just call the matching handler with this and null. None of the handlers reads sender or e, so passing null is fine. The comment that says the mouse path builds new pages is now wrong, and I'll rewrite it to say both paths share the cached instances. CFDSBuffer still gets no channel, the same as in the keypad code today.

Reusing one instance means its state carries over between visits, and the mouse path used to hide that. This matters for the filter page. Its Page_Loaded only cleared viewmodel.Source when the channel's ClearFilterFIFO flag was set, so on a reused page rows from an earlier visit, possibly from another channel, would still be there. Every load should start from an empty list and reset ClearFilterFIFO and FilterLastItem. The history page's load handler probably needs the same check. I also need to confirm that Channel is read in Page_Loaded or later and not only in the constructor, because the value now arrives after construction. It should no longer come from the query string or extra data.

The resets change with this. HistoryReset and FilterReset now empty their FIFOs and counts as soon as they are set, instead of waiting for the next word. FilterReset also clears the new Triggered state for TRIGGER mode. The existing reset test has to stop expecting the clearing to happen on the next received word. A new test should cover filtering by label, by parity, and with a trigger.

For the views, I want to check by hand or in a UI test that a mouse click and keypad Enter open the same page object, that changing the channel and reopening shows the new channel with an emptied filter list, and that EXIT works from a page opened with the mouse.